The battle UI and effect classes carry long comment blocks that narrate other classes (Battle2DGui, BattleController, TeamController) and restate what the code already says. They are costly to keep true as those classes change. Trim them so only facts the code cannot show remain.

In the attack effect manager, the header describes several things. It says there is one prefab per attribute from Water to Nihility, with the last one for other hits. It names MultitudeAttackEffectScript and says Battle2DGui.CharAttackHit takes over on arrival. It also explains how showMultitudeOwner and showMultitudePart behave across a round, including that BattleController resets them. A separate comment says several hits on one enemy land apart, and the `numOfAttack > 1` branch in _Fly already shows that. Most of this is about other classes' behaviour, which this file cannot keep accurate. I am removing both comments here and leaving the code untouched, so behaviour does not change.

I am doing the same pass across the sibling battle files rather than rewriting each block. Where a fact is not evident from the code, I keep a short inline note instead, such as the charIdx sentinels on AttackEffectInfo or "drag < 0 slows the burst". The field fields and method signatures stay as they are. No test should need to change; the build should compile as before.